The boss behaviour scripts read firing-sequence attributes from XML into local strings, and the names of those locals are a mess. In the organ boss and the succubus mid-boss, the local that holds cloneBulletAmount is misspelled "cloloneBulletAmount". Other bosses use cryptic two- or three-letter names such as cba, fdpb and now. This makes the attribute parsing hard to read and search, and the code looks inconsistent from one boss to the next. The locals should carry the same names as the attributes they hold, with behaviour exactly as it is today.

In VampOrganBossBehavior, the shooting action reads each attribute with action.element.GetAttribute and stores it in a string local. When the result is string.Empty, it fills in a default, "1" in the case of the clone amount. Then it converts the values and passes them to the firing sequence. The local for the "cloneBulletAmount" attribute is named cloloneBulletAmount, a plain typo. Every other local here already matches its attribute name, so this one is the odd one out. A grep for cloneBulletAmount finds the attribute string, but never the variable that gets converted with Convert.ToInt32.

The fix is to rename that local to cloneBulletAmount at its three uses: the declaration, the empty-string default, and the ToInt32 argument. I considered pulling the attribute-reading into a shared helper on BossBehavior, since several bosses repeat this same block almost word for word. That is a bigger refactor with its own risks, though, and the goal right now is only readable names with no behaviour change. So I'm keeping this to a rename. The succubus mid-boss has the identical typo and gets the same fix. Guitar devil and ghost mid-boss use abbreviations (pr, bc, iac, cba and so on), and I'm expanding those to the attribute names in the same pass. The remaining boss scripts are probably worth a check for the same pattern.

Because this is a local rename, the compiler catches any use I miss. Behaviour should not change at all: the same attributes are read, and the defaults and conversion order stay the same. There is no new logic to test. At most, a quick playthrough of each boss's firing patterns would confirm that nothing shifted.